The warehouse search test opens the settings dialog through its own copy of the load-and-choose-tool steps. These steps never wait for the model's arrival teleport to finish, so the tool choice can be lost and the test can fail at random. The dialog should only be opened once the tools actually work.

Right now SearchedModelsArePlacedAtTheController calls Scene.LoadModel, then Scene.ChooseTool(-1f, -0.65f), then waits 30 frames before clicking the Warehouse entry. Nothing in those steps checks Model.TeleportingBase.IsQueueEmpty. EntityInfoTests already points out that the tools only work once the model's arrival teleport is done, so this choose-tool can probably happen too early and get dropped. SettingsDialogTests has a private OpenSettings doing the same steps. Rather than add the wait here and again in the microphone test, I will put the FramesUntil wait, with its 3000 limit, into OpenSettings, make that method internal, and call it from the warehouse test. Then the three tests share one way of opening the dialog.

OpenSettings already ends with "frames 30", so the script here has to drop its leading "frames 30" to keep the same delay before the Warehouse click. MicrophoneTests gets the same treatment. Its mic and speaker setup now runs after the dialog opens instead of between LoadModel and ChooseTool, so that ordering probably needs a check. MaterialsTests picks its tool from a different spot, so it gets the wait inline. This test should still pin down that an empty search stores no ("", false) entry and lists no results.